The platform SDK this code builds against now puts its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The project-constraints code still imports and fully qualifies the old names, so it no longer compiles against the current SDK. It needs to build again while its device-count checks keep behaving exactly as before.

The project-constraints verifier imports Core, Core.Components, Core.Device, Core.LanguageModel and DeviceObject from the _3S.ElreVia root. When a group's device count exceeds its MaxCount, it also builds an error Message on the PLC device using a fully qualified _3S.ElreVia.Core.Messages.Severity.Error. The SDK's root namespace has been renamed to PELTELOR.ElreVia, so none of those names resolve anymore. The fix is a mechanical rename of the namespace root. The sub-namespaces and type names stay the same, and the message text, target object and severity level stay the same too.

I could add a using for Core.Messages and drop the qualifier on Severity. I'm keeping the fully qualified form because Message probably comes from CodeBase.Messages, and Severity might clash there. That makes the rename a minimal, behaviour-neutral change that matches how the other verifiers are being updated. Other files with the same imports and qualified names have to be updated together, or the build still fails. For testing, a build against the renamed SDK is the real check. An existing constraint test should still report the MaxDevicesCount error on the PLC device with Error severity.